Penalty requests have no end-to-end test, unlike the other request types the workflow tests already file and sign through their services. I want one that files a penalty request through its app service and checks that it can be read back and found in the employee's search. It should check that the first signature goes to the signer on the request's track, that only that signer can sign, that the approval shows on the request, and that a signed step cannot be signed again. Today, filing a penalty request in the test setup probably does not get that far.

The test class already has helpers for this kind of flow. `Setup` returns an employee, a signer and a track, `Lookup` seeds basic data, `File` files a request and checks its first signature, and `Search` builds a `RequestSearchDto` for an employee with a page size of 10. The penalty request does not fit `File` well, because it is saved through `SavePenaltyRequest` on `IPenaltyRequestAppService`, and its signature lives in its own `PenaltyRequestSignature` set. So I plan to write the penalty test out in full rather than bend the helper.

Saving and signing a penalty request probably sends mail and push notices. The service likely looks up an email template by type code and mobile notification templates by request type and notification type, and it fails when they are missing. The test database may not have them, so I'll seed them first: an email template of type 2, and push templates 45, 46 and 47 for request type 13. These numbers come from what I expect the penalty service to ask for, and I still need to confirm them against it. The helpers will add a template only when none exists. The factory is shared across tests, and another test may already have seeded the same type, so adding only what is missing keeps them from clashing.

The notification path also needs the target employee's user record. `GetEmployeeTargetByEmployee(int?)` returns the employee without `SecurityUsers`. Lazy loading probably does not fill that navigation, so whatever reads the employee's users gets an empty or null collection. I'll include `SecurityUsers` in that query. The overload that takes a connection string still needs a look, to see whether the same gap applies there.

The search is the other problem. The penalty `GetAll` probably filters on the department status flags, so a search with none of them set may leave out a freshly filed request. I'll set `DeptPending`, `DeptAccepted` and `DeptRefused` to true in `Search`. That should match requests in any department state, and the existing tests that use `Search` should be unaffected as long as their services ignore those flags. That also needs checking before I rely on it.

The order of the test matters. I seed the penalty list entry 3014 through `Lookup`, file the request as the employee, and read `PenaltyRequestCode` back from the same DTO. Then, in a new scope, I assert that `GetById` returns penalty code 3014 and that `GetAll` lists the request. I also assert that the single signature row for the request belongs to the signer. Each step uses its own scope so that nothing is served from a tracked context and the reads really come from the database.

For signing, the test should show that a signature from the employee is refused with `CustomException` and the same signature from the signer is accepted. After that, `DepartmentApproval` on the request should be 1. A second attempt to sign the same signature code should throw. That pins down three things: the signer check is enforced, approval is written back to the request, and an already signed step cannot be signed twice.